The attendance XML fragment breaks when a class name contains characters like '&' or '<', and its start and end date elements carry only a time of day, so the date is lost. The output should be well-formed and keep the full date.

Right now GetXml builds the attendance fragment by plain string concatenation. The className goes into lla_group_name as-is, so any markup character in it makes the fragment unparseable. On top of that, lla_start_date and lla_end_date are filled with ToShortTimeString, which keeps only the time and drops the day entirely, despite the element names. I'm escaping className with SecurityElement.Escape, the same approach I'm applying in the positive and negative behaviour wrappers, so every GetXml treats text the same way. I'm not escaping the numeric mark cast or periodRef.

For the dates I'm switching to DateTime.ToString(), which keeps both date and time. It is culture-dependent, though, so whatever consumes this XML probably needs a check that it parses the current culture's format. A null className still concatenates to empty, since Escape returns null. Tests should cover a class name with '&' and '<' producing a parseable fragment, and date elements that contain the actual day.